When a tree view is requested with includeTree set, the server builds the record tree below the root record, but the feed that goes back to the client leaves it out. The client gets the uid, the selection and the configuration, but never the records under the root. So a tree view of a company cannot show its persons. The response should carry the built tree, nested, with each record's uid and label, so the client can render it.

The feed method writes the view's uid and then, if it is valid, selectedUid. Between the two there is only blank space, so the Tree that the view holds after IncludeTree is built never reaches the writer. The fix is to write it there, as a "tree" element, but only when view.Tree and its Root are both non-null. A view requested without includeTree then produces the same output as today. I write the tree with a small recursive static helper and not inline, because nodes nest to any depth. Each node writes the id of its node configuration. A node whose item is a RecordTreeItem also writes its uid through Uid.Feed and its label through WriteIfNotNull. Other items, probably grouping nodes from the configuration, carry only the node id.

Children go into a "children" array of "node" elements, and the array is written only when the node has at least one child, so leaves stay compact. ITreeNode comes from update.Lib.Contracts.Collections, so that namespace must be imported. A test should post tree/get for Acme Trading with treeViewName FI and includeTree true. It should then check the root label "Acme Trading, Vienna", and that a person label, "Anna Berger", sits two levels down under children index 0. That second check pins down the nesting through a node that has no record.